Loading a hex (or binary) image whose data is near the top of the 16-bit address range fails during "Converting to update...". Each 64-byte block becomes a 68-byte frame, so a 64000-byte image needs more than 64 KB of update data, and the conversion and update file writer cannot handle that. Images up to the 16-bit address limit should convert fully and report the right update size (68068 for 64000 bytes), because real firmware can be that large.

Both conversion paths, the binary loader and the hex menu handler, allocate updatebinary as a fixed 65535-byte array. Each 64-byte block of binarydata is then followed by 4 bytes: the block's start address and a checksum. Input near the 16-bit limit therefore produces more output than the buffer holds. For 64000 bytes that is 1001 frames, or 68068 bytes. The eof counter is a ushort, so it wraps past 65535 even if the buffer were larger. The writer that turns frames into hex text has the same flaw: its ushort loop index can never reach a length of 65536 or more, and its comment says so.

I will size updatebinary from the input as (binarydata.Length / 64 + 1) * 68. That covers every full block plus the trailing frame, which fits the existing 128 → 204 result, and avoids guessing a larger fixed constant. The eof counters in both loaders and the writer's loop index become int. I will keep offset, block_start and checksum_count as ushort: the input stays within 16-bit addresses, and those fields feed the 16-bit address and checksum bytes. That choice still needs a look near the exact limit. A test should load a 64000-byte hex file through hexToolStripMenuItem and assert "File Size: 64000" and "Update Size: 68068". The existing 128-byte case should keep reporting 204.